Every call site that yields to the UI dispatcher before continuing still goes through `Tabbles_decl.Dispatch()`. These callers should instead use `Tabbles_decl.disp()`, the name that helper is meant to be reached by, so every callback keeps going through the same dispatcher step before touching controls, cursors, panels or shutdown logic.

In this file, two closures in `mainSplit3` build an async workflow from their `Invoke`. They take `Tabbles_decl.Dispatch()` as the first computation and bind a cleanup continuation after it: `CleanupDelayWrapper` with `BindAsyncStep5`, and `CleanupThenEmptyAsync` with `BindComputationAsync`. The same pattern appears across many other files, including `mainSplit2`, `mainRec`, `comments`, `fsWatcher` and `Tabbles_logic`. Because the helper is being reached under `disp`, each of these calls has to point at `Tabbles_decl.disp()`.

I'm only swapping the callee in place. The binder, the activation wrapper and the `this.cleanupCode` argument stay exactly as they are, so the order still holds: dispatch first, then cleanup. I'm not adding a forwarding `Dispatch` wrapper. That would leave two names for one operation. I still need to check that `disp` has the same signature (`FSharpAsync<Unit>`, no arguments) and the same behaviour. A few comments elsewhere still say "Dispatch" and could be reworded later. A test should confirm the build succeeds and that each cleanup continuation runs only after the dispatcher step completes.